The OT benefit screens show data that doesn't match the pension benefit screens for the same concepts. In the "cuotas partes" list, each fund row shows a value built by adding up the salaries of its periods. That figure is not the value of the cuota parte, so the column is misleading. The employee header on the service-time view is built by a separate query of its own, which can drift from what the pension module shows. Both screens should give the same results as the pension module: no invented cuota value, and identical employee data.

Right now CargarCuotasPartes groups the OT benefit's fund history by fund. Each group gets its days, a percentage over totalDias, and the state and delivery date of the registered cuota. Valor is filled with the sum of Salario across the group. That sum is not a cuota value. No table we know of gives the real cuota value. The pension-side CargarCuotasPartes in PrestacionPensionBD leaves Valor at 0. So the OT version shows a number that looks meaningful but isn't, and it disagrees with the pension module. I'm setting Valor to 0 and adding a note in the summary explaining why, so nobody puts the salary sum back later.

CargarDatosEmpleadoInfoTiemposServicio currently runs its own SQL. It joins VINCULACION_TPP to EMPLEADO_TPP and trims together the two names and two surnames into Empleado. It also returns CodEmpleado and FechaNacimiento, and gives null when the vinculación doesn't exist. PrestacionPensionBD already has a method with the same name and purpose. Keeping two hand-written copies invites drift in name formatting or columns. I'll delegate instead: open a PrestacionPensionBD with the same Motor inside a using block and return its result. That class is disposable, as the using requires.

I'm choosing delegation over fixing the SQL in place so there is a single source of truth. It is worth checking that the pension method returns the same shape and still gives null for a missing vinculación. The current summary promised that null, and the new summary only says the data matches PrestacionPensionBD, so that promise should not be dropped silently. I should also confirm that creating a second BD object on the same Motor doesn't open a competing context or transaction that would break callers who are already inside one.

For tests: cuotas partes rows should always have Valor 0, while days and percentages stay as before. Percentage should still be 0 when totalDias is 0. The employee data for a given numVinculacion should equal what PrestacionPensionBD returns, including the case of a vinculación that doesn't exist.